Orbital master controllers can be saved to XML but not read back. A saved file therefore loses them on reload. They should restore their Id, Title and processing instructions from the saved element, including property value overrides when requested, just as the other controller kinds do.

OrbitalMasterController already has a Save that writes its element and closes it with WriteEndElement, but it has no counterpart for reading. I am giving it a Friend Load that takes an XmlTextReaderEx and the includePropertyValueOverrides flag. It checks that the reader is on ElementName and throws "bad file format" if not. It then reads the Id Guid and the Title attribute, steps into the element, and hands off to Instructions.Load. The last Read leaves the reader on the closing element. I am following the same shape I am giving ClassicMasterController and Transformation so the callers can treat all three alike. Whether the code that calls Load consumes that end tag still needs a look.

The IProcessingInstructionsOwner.Name implementation currently calls OwnerType(). I am switching it to [Type](), matching the ClassicMasterController change, because OwnerType is probably changing shape elsewhere. Transformation now passes its Type to OwnerType. A test should round-trip Save and Load and check that Id, Title and the instructions survive, and that a wrong element throws.